Payments that come in with a known channel, such as WeChat or Alipay, are not consistently recorded and reported under their real pay type. Records, pay-type lists and payment-record names should show the right channel, so that reports and reconciliation reflect how drivers actually paid.

Other tests now expect platform payments to carry their real pay type. A WeChat mobile payment should be stored as 12 rather than 99, and an Alipay one as 13. Pay-type 20 should be named 愛金卡, and coupon and integral payments should come back with readable PayName values. In this test the first seeded charge for record a passes a bare 1 as its pay type. The intent is probably a WeChat payment, but 1 is an unexplained literal, and its meaning depends on how Generic.Enum.PayType numbers its members. I'll check that enum to see what 1 corresponds to now.

I'll pass (int)Generic.Enum.PayType.WechatPay instead of picking a new literal. That keeps the seed tied to the enum if the numbering moves and makes the intent readable. The second charge, for record b, keeps its 1. It is the one linked by Rid with the preferential amount, and nothing suggests its channel matters. The assertions inside the WebSession block still need a look, to confirm they are not keyed to the old value and that they tell the two charges apart by the right pay type.